The menu singleton base class, like much of the project, is full of explicit casts that change nothing. Every null check and identity comparison casts both sides to UnityEngine.Object, the debug log casts its string to object, and Awake casts the result of GetComponent<T> to T again. This noise makes the singleton lifecycle (lazy prefab load in GetInstance, duplicate handling in Awake, clearing in OnDestroy) hard to read and review. I want the code to read as ordinary C#, with exactly the same runtime behaviour. The same cleanup is under way in other scripts.

Today GetInstance loads and instantiates the prefab only when `_instance` is null and a path is given. It returns default(T) if the instantiated object or its T component is missing. Awake keeps the first object as `_instance` and destroys the GameObject of any later one. OnDestroy logs the name, calls `_OnDestroy`, and clears `_instance` when it points to this object. All of this is correct. The only problem is that every comparison, the Destroy argument and the log text are wrapped in casts, and the GetComponent result is cast to the T it already is.

The one thing I must preserve is Unity's overloaded equality. A destroyed component has to still count as null, otherwise GetInstance would hand back a dead instance. For GameObject, `this` and the other UnityEngine types this is automatic. For `_instance`, which is of type T, it depends on the constraint. A type parameter constrained to a class type uses the operators of its effective base class. T is constrained through the MenuBaseManagerSingleton/MenuManagerBase chain, which is probably MonoBehaviour-derived, so `_instance == null` and `_instance != this` should still bind to UnityEngine.Object's operator. I'll confirm that the chain really reaches UnityEngine.Object before relying on it. I'm keeping the class and method structure as it is, including the `!(a != b)` form in Awake and the OnDestory spelling in the log text, so that only the casts change.

The neighbouring scripts get the same treatment: cast-free null checks, lambdas without delegate casts, and dropping `as GameObject` after Instantiate of a GameObject. These go in together. To test this, the singleton behaviour should stay pinned. A second instance is destroyed and the first survives. Destroying the registered instance makes the next GetInstance(path) load the prefab again. A prefab without a T component returns null.